A label's formula gives wrong answers when a multiplication sits between a subtraction and a later addition or subtraction. For example, "10-2*3+1" should be 5, not 3. Formulas must multiply first and then work left to right, as people expect. Leftover parentheses at the end must not upset the result. A culture name with no region part, such as the invariant culture's, should give an empty region. Both behaviours need tests.

In `zfnZ`, when a new operator arrives and the operator on top of the stack has equal or higher priority, the code calls `calc()` exactly once. For "10-2*3+1", the arriving `+` reduces only `2*3`. The `-` stays on the stack below the new `+`. The final loop then pops from the top, so it works out `6+1` before `10-7` and gives 3. The fix is to keep reducing while the top has priority greater than or equal to the incoming operator's. The loop must stop at an empty stack or at a left or right parenthesis, because the right-parenthesis branch after it still has to find its matching left one. The final drain has the same problem: it calls `calc()` on whatever is left, including parenthesis markers. I want it to pop those markers and reduce only real operators. A full shunting-yard rewrite is more than this needs.

One test builds `zfnZ` on an uninitialized `z4mZ` template and checks that "10-2*3+1" yields "5". That pins both multiply-first and left-to-right order. A second test sets the thread culture to the invariant culture and checks that `zxuZ.Xx3bq()` returns an empty string. Afterwards it restores the saved culture so other tests are not affected. I still need to check that the region code handles a name with no region part.